In the contact synchronisation loop, the Outlook contact found for each Calsafen person is held in a variable called `ai`. That name reads like an appointment item, not a contact, so anyone maintaining the field-by-field update has to stop and check what type they are dealing with. This is more likely to mislead in a codebase that also works with calendar items. Please give the variable a name that clearly says it is a contact. Sync behaviour must stay exactly the same: the same lookup, the same field comparisons and updates, and the same save.

The loop walks `CalsafenOsobaHelper.CalsafenOsobaSeznam`. For each `CalsafenOsoba` it declares a `ContactItem`, sets it to null, and tries `items.Find` on the `CalsafenId` user property. Any exception from Find is swallowed and treated as no match. If a contact is found, the code compares last name, first name, both email addresses, company name, mobile phone and other phone. An empty Outlook value is treated as "", and a field is written only when it differs from the Calsafen value. After that the contact is always saved once. If nothing is found, the else branch handles creating a new contact.

The only problem is the local variable's name. `ai` is the usual short form for an `AppointmentItem`, yet the declared type is `ContactItem`. In an Outlook add-in that probably also handles calendar data, that mismatch is a small but real trap. Someone reading the update block further down sees only `ai.LastName`, `ai.Email1Address` and so on, far from the declaration. `ci` follows the same short-form habit and matches the actual type.

I could pick a longer name such as `contact`, or restructure the repeated compare-and-assign pattern into a helper. I'm not doing either. A short name keeps the long comparison lines about as wide as they are now, and it matches the terse naming the method already uses. Refactoring the comparisons would change more than the task asks for, and it could subtly change which fields get written. This stays a pure rename inside the found-contact path: the declaration, the assignment from `items.Find`, the null check, every property read and write, and the final `Save()` call.

The variable is declared inside the foreach body, so its scope is one iteration. The rename cannot clash with anything outside the loop. I still need to check two things. First, that no other local in this method is already named `ci`. Second, that the else branch, whose body I am not touching, does not use the old name `ai`. If it did, it would either fail to compile or quietly bind to something else. The compiler will catch a leftover reference to the removed name, so a clean build is the main safeguard. Comments, the Czech note in the catch block, and the Find filter string contain no reference to the variable, so they stay as they are.

Nothing else should need to change. The field comparisons still use `String.IsNullOrEmpty` with the same `Equals` against `osoba` values. The company name still comes from `primaryRelationship.company.name`, defaulting to "". The behaviour where `Equals` is called with a possibly null `contactInfo?.email` is left exactly as it was. Any behavioural fix there belongs in a separate change, not this one.

For verification, the point to pin down is that sync results are identical before and after. A test, or a manual run against a test mailbox, should cover three cases. An existing contact with one changed field should have just that field updated and be saved. An unchanged contact should keep its values and still be saved once. A person with no matching `CalsafenId` should still go down the creation path. Beyond that, a successful build is the key check that every use was renamed consistently.